Clearing the quantity field in the change-quantity popup and saving closes the popup without changing the quantity, as it should. But the next time the popup opens, plus and minus no longer step by 1. Any later popup must behave normally, whatever the field held.

In `PopupChangeQuantity_Closing`, a text that `decimal.TryParse` rejects makes the handler return at once. The popup still closes, but the method never reaches its last lines, which unhook itself from `PopupChangeQuantity.Closing` and unhook `btnPlusQuantity_Clicked` and `btnMinusQuantity_Clicked` from the buttons. Those handlers are probably hooked again each time the popup opens for a row. After an empty or non-numeric save they are then attached twice, so one tap on plus probably steps by 2 and not 1. The stale `Closing` subscription would also run the handler twice.

I could repeat the unhooking before the early return, or wrap the body in try/finally. It is simpler to unhook first, at the top of the handler, before any parsing. The handlers are gone whichever path runs, and the rest of the method does not rely on them still being attached. The valid path behaves as before: it sets `curOd.Quantity` and refreshes `dgvOperations`.

The test extends the existing quantity test. It opens row 0, types an empty value, saves, reopens the row and taps plus once. The field should read 3, a single step from the quantity the row had before.